When a trapdoor spider's grip on a teammate runs past its time limit, which happens when their game never answers, the host's log should name the right player. That player should also keep the full let-go cool-down rather than being gripped again almost at once.

When a grip goes over 25 s without being lost, the code sends TrapdoorGrip.Abort for td.Victim. It then writes the "lasted too long" log line and calls SinkBack(td, td.Victim, Grace). On the host, the abort's echo probably comes back at once through GripEnded. That path already sinks the spider with the victim's cool-down. By the time we log and sink again, td.Victim has probably been cleared, so the line names the wrong player. The second SinkBack also replaces that cool-down with the shorter Grace.

I'll write the log line before sending the abort. I'll call SinkBack only if td.M is still Mode.Grip, so whichever path ended the grip first keeps its cool-down. The "is gone" case never sends an abort, so it still sinks here. The test needs a player held until the timeout, a log line naming player 1, and then, after the grace has passed, no new grip on that player.